On the Modbus module page, the AC value types picked for the Off and On status rows and for the set-temperature row do not survive a save followed by a Read. The temperature rows show the wrong type text, or the read fails and leaves the cells empty. Saved types should come back exactly as chosen so the page reflects what the device holds.

Today every row in rmvValueType maps through GetValueTypeFromID on load and GetIDFromValueType on save. Rows 12 and 13 are temperature rows, and their choices come from cbValueTypeT, which is a different list. So both directions should branch on the row and use the temperature variants there. The save path works from rmvValueType.CurrentCell.RowIndex, so the row that is current when a value is chosen matters. The read also breaks earlier. RegisterList is 20 bytes, but the function types copy to offsets up to 26, so the copy throws and the catch returns false. It should be 28 bytes, in both the placeholder and the read channel. The parse loop divides by 6 even though each item is 5 bytes, so it drops items. The type-2 iter buffer probably needs to grow as well. The early-return failure path should also clear CsConst.IsCheckParam1.

The test holds a channel at 0x2F0A, re-attached to AC No. 1. It picks types on rows 0, 1 and 12, setting the current cell before each choice, and then moves off row 12. After saving it blanks the cells, so only a working Read can refill them. It then asserts "Type 4", "Type 3" and "Temperature type 2".